The country lookup from the IP-info response parses JSON with a serializer that exists only in .NET Framework. Now that the project targets modern .NET, this code no longer builds. The lookup should work as before, still reading the country from the service's JSON into a RegionInfo.

Right now the method takes the content string from the finished task and reads it with JavaScriptSerializer. It deserializes the text into IpInfo and builds a RegionInfo from ipInfo.Country. Any failure falls into the catch. JavaScriptSerializer lives in System.Web.Script.Serialization, and that namespace does not exist on modern .NET. The other code in the port already relies on newer APIs such as Dictionary.TryAdd. The built-in System.Text.Json is the natural replacement, and it needs no extra package.

The main difference to watch is matching. JavaScriptSerializer matches property names regardless of case, but System.Text.Json is case-sensitive by default. The service probably sends lowercase keys such as "country", so I pass options with PropertyNameCaseInsensitive set. System.Text.Json also binds only public properties with setters, not fields, so IpInfo still needs a look. If Country is missing or the content is "null", the result throws and ends up in the existing catch, which keeps the old fallback.

A test should feed typical lowercase JSON and check that the expected RegionInfo comes back. It should also check that malformed content takes the catch path.